The saved notification on this TS2 type fires before the data is actually written, in every Save overload (to a filename, to a byte array, and to a stream). Listeners that react to it see a save that has not happened yet, and nothing follows if the write fails. The notification should fire only after the write completes.

All three Save overloads currently follow the same order. They Encode unless newRawData is set, call base.OnSaved(), set suppressSaveEvent to true, and then call the base Save. The event is raised before any bytes exist on disk, in the stream or in the returned array, so a handler that reloads or inspects the output works on stale state. If the base write throws, the event has already fired. suppressSaveEvent is also never reset, so it probably stays true after the first save and blocks later events that check it; I still need to confirm how the base class uses that flag.

My fix keeps the suppression around the base write, then resets suppressSaveEvent to false, and only then calls base.OnSaved(). The byte-array overload has to keep the result in a local so it can return it after the event. A test should subscribe to the saved event and check that, in each overload, the handler runs after the data is written and runs exactly once. It should also check that a failing write raises no event.